In the example web host, when the API refuses a caller's token or cannot find a record, the client's exception escapes the endpoint and the caller gets a generic failure. The example should answer 401 and 404 instead, with the client's message, so it shows how to surface these outcomes.

Right now the example host builds the app and maps endpoints such as /login, which calls api.Login.Login and wraps the result in Results.Ok. Nothing catches exceptions from the client library. So when the client throws UnauthorizedUrlAccessException or NotFoundException, the exception probably bubbles up to the server, and the caller gets a 500 or a dropped connection instead of a status that says what happened. I could put a try/catch in each endpoint lambda, but that repeats itself across every mapped route. One inline middleware registered with app.Use before the endpoints covers all of them.

The middleware filters on just those two exception types. Every other exception still propagates as it does today. NotFoundException maps to 404 and the unauthorized one maps to 401, and the body is e.Message. One edge case: if an endpoint has already started writing the response, setting StatusCode will fail. The client probably throws before any output is written, but that still needs a look. The middleware needs a using for Bravarel.Client.Exceptions. A test should check that each exception type produces its status and message, and that other exceptions are not caught.